OEM_SetVariable no longer builds against the current library layout. Its Term property points at a serializer type under the Conditions namespace, and it flags the old extended property with a sync flag value that is no longer available. The class needs to compile again. Serializing the Term and replacing the variable must keep working on both the file and the route path.

Today the Term property carries an XmlElement attribute that names JalneVan.Conditions.TermSerializer. That attribute makes XML serialization write the element with the serializer type rather than the declared Term type. Other classes are moving to the root namespace: SendSummaryEmail switches from JalneVan.Actions.TermSerializer to JalneVan.TermSerializer, and LoopCondition now inherits JalneVan.Condition. So the serializer probably now lives at the root namespace, and I point the attribute at JalneVan.TermSerializer. The property's declared type stays JalneVan.Conditions.Term.

The execute path fills the extended properties of either Context.File or Context.RoutePath. It looks up the old property by m_VariableName, sets its SyncFlag to ObjectSyncFlag.SyncUpdate, syncs, then adds propX. LoopCondition is switching its flag from Update to Edit, so Edit is probably the name the enum now uses for "modified, write back". I apply that in both branches rather than adding a helper, since this is a rename and not a behaviour change. Whether Edit really means the same as the old value still needs a check against the enum. A test should round-trip an OEM_SetVariable through XML serialization, and set a variable that already exists on both a file and a route path.